The data collection only hands out untyped objects and groups, so every view that needs, say, the finished builds or a dial's locations has to fetch a group of Base and cast each entry itself, and has to handle a missing group as null. The camp view and the location dials need a typed list of a group's members, empty when the group does not exist. Removing an object from a group that is missing currently throws instead of doing nothing. The collection should also expose a shared filter and a few convenience accessors that other code relies on.

Today Collection offers GetObject(id) and GetGroup(id), both untyped: GetGroup returns a List<Base> or null. RemoveFromGroup asks for the group with GetGroup<T>(groupId, false) and then calls group.Remove(obj) before it checks group for null. The null check that follows comes too late, so removing from a group that is absent throws a null reference. That is the real bug. The rest is missing API that the new camp and dial views probably want.

I'll add typed accessors next to the untyped ones instead of changing GetGroup's return type, because many callers already use the List<Base> form. GetObject<T> is a plain `as T` over GetObject. GetGroup<T>(id) means "the members of type T". It uses OfType<T> and returns an empty list when the group is missing, so a caller like CampView can chain FindAll straight onto it. GetGroup<T>(id, false) is the raw form that RemoveFromGroup relies on. It returns null when the group is missing. If the stored list already is a List<T>, it returns that list itself, so mutations reach storage. Otherwise it falls back to ConvertAll, which gives a copy in which non-T entries become null. I need to check what the stored lists actually are. With a List<Base> and T other than Base, a Remove on that copy would not touch storage, and I should look at whether RemoveFromGroup's callers hit that case.

For RemoveFromGroup I'll fold the checks into one condition: the group is non-null, Remove returned true, and the count is now zero. Only then does RemoveGroup<T> run. That also stops a failed removal on an already empty group from triggering RemoveGroup.

Alongside this, Collection gains a Filter instance built in the constructor and exposed statically like Factory. It also gains IsLoaded as a readable alias of IsGameDataLoaded, and GetWants(trigger) forwarding to GetWantsFromTrigger. In the CookBook setter there is a `temp` deep clone of the whole Wants dictionary that is never used. The per-want Amount clones below it are what feed _originalWantsAmounts, so I'll drop the dead clone. The Filter class itself has to exist in the same namespace, and the new views need to call these members.

Tests should pin down a few cases. GetGroup<T>(id) on an unknown id returns an empty, non-null list, and on a mixed group returns only the T entries. GetGroup<T>(id, false) returns null for an unknown id and the stored instance when its element type matches. Removing an object from a missing group is a no-op, and removing the last member drops the group. GetObject<T> returns null on a type mismatch.